The ephemeris report parser misreads files on machines whose regional settings use a comma as the decimal separator (for example German or French locales). Timestamps and state-vector components are parsed with the machine's current culture, so values like "1234.5678" are rejected or come out wrong. A header line that happens to split into the right number of fields can also be mistaken for the first data line. Parsing should produce the same results on every machine, regardless of locale. Only lines whose first field is a number should start the spacecraft count.

Right now the parser runs a regex over each line and collects the matches in ms. The first time the number of fields after the first one is a positive multiple of 6, it sets totalSpacecraft to that count divided by 6. After that it reads ms[0] as the elapsed time with double.TryParse. It reads the six position and velocity fields per spacecraft with double.Parse and builds StateVector entries. None of these calls passes a culture, so they follow the thread's current culture. On a comma-decimal locale the dot in the file is read as a group separator or rejected. Time lines can get skipped silently or misread, and the component Parse calls can either throw or return values scaled by powers of ten.

My fix is to pass CultureInfo.InvariantCulture to every numeric parse. I could change the thread culture around the parse loop instead. But that is a side effect on the caller and is easy to get wrong with exceptions, so explicit culture arguments are cleaner. For the timestamp I use NumberStyles.Float | NumberStyles.AllowThousands. That is the same style double.TryParse uses by default, so only the culture changes. The component Parse calls use the single-argument culture overload, which also defaults to Float | AllowThousands.

I also want to tighten how the first data line is detected. Today a column-header line with the right field count can set totalSpacecraft. Then no spacecraft count is learned from the real data, or the wrong one is. Requiring ms[0] to parse as a number with the same invariant settings rules out text headers.

Tests should run the parser under a comma-decimal culture such as de-DE and check that the times and vectors match the invariant results. They should also check that a header line with 6n+1 tokens does not set the spacecraft count.